The Discord rich-presence connection misbehaves under concurrency. Shutdown and toggling the integration act on the pipe from threads other than the background worker, so disconnecting can race with a presence update or clear that is still writing. Also, when connecting to one of the candidate discord-ipc pipes fails partway, that pipe handle is left open. Pipe use should be orderly and failed attempts should release their handles.

Right now the connect loop tries discord-ipc-0 through discord-ipc-9. It creates a NamedPipeClientStream inside the try block, calls Connect(100), and does the handshake. When anything throws, the empty catch discards the exception and the stream stays undisposed. So each failed attempt can leak a handle. I'll declare the stream before the try, with null as its start value, and dispose it with a null-conditional in the catch. A stream that failed before it was ever constructed is still null, so that path is covered too.

The bigger issue is that Disconnect, ClearPresence and UpdatePresence all use the shared _pipeStream and _writer fields. My comment in the code records that Shutdown and SetEnabled call into this from threads other than the worker. As written, Disconnect could null out _writer while UpdatePresence is halfway through a write. I could add an explicit lock object and wrap each body, but MethodImplOptions.Synchronized on these static methods does the same job with less code: every call takes the type lock, so the three methods take turns. The isConnected/writer null checks at the start of the two presence methods then run under that lock as well.

Other places that touch _writer still need a look. Testing this deterministically is hard. At the very least, a test should check that calling Disconnect and then UpdatePresence does nothing and does not throw.